The enum that names the list-edit actions (show, read, add, change, remove) has no names in the noun style: selection, editing, inclusion, alteration, removal. New code such as the loan screens wants to use those words. Add them as aliases that keep existing values and callers working.

In the WK.Windows.Forms namespace, the enum lists five actions: MostraEdicao, RecuperaEdicao, Inclui, Altera and Exclui. Each already has one alias in another style, such as Alterando, Obtendo, Adicionando, Alterar and Excluindo. Code written around the new empréstimo handling probably reads more naturally with nouns like Selecao, Edicao, Inclusao, Alteracao and Remocao. Today those names simply do not exist.

I add each noun as one more alias assigned to its existing member, the same way the current aliases are defined. That means no new underlying values, so any switch or comparison on the enum keeps working unchanged. Selecao maps to MostraEdicao and Edicao to RecuperaEdicao. The last member, Excluindo, now needs a trailing comma. One catch: Enum.ToString on an aliased value may return any of its names, so code that depends on the text of a name needs a look. A test should check that each new name equals its base member.